Replicated URL safeguard whitelist changes do not reliably reach the right place. When a settings artifact arrives for a tenant that has no settings row yet, the new row does not record that tenant. A non-ASCII domain added or removed through replication may not match later lookups, which compare in punycode form. Per-tenant settings and internationalized domains should both replicate correctly. The replication test should cover both cases.

Today the replication handler for settings creates a new entity with context.Settings.Create() and adds it without setting TenantId. A row for tenant 7 therefore probably lands with the default id, which collides with tenant 0's row or shadows it. The local whitelist cache has a similar flaw. Lookups convert each domain with _IdnMapping.GetAscii before calling Contains, but the add and remove paths write the raw domain into the cached set. Once a tenant's cache is loaded, a replicated "müller.example" is probably never matched. The fix is to assign tenantId on creation and to normalize to ASCII wherever the cache is written. Normalizing only at lookup time would not work, because the curated list is already kept in punycode.

While I am in there, the cached sets and WhitelistDomains are read and written from several paths. I will lock on the set itself around each access. For the curated list I convert to ASCII before taking the lock and skip blank lines. In the test, I will replicate a non-ASCII add alongside the existing entries, then settings for tenant 7 (true) followed by tenant 0 (false). The test should pin down that the lookup returns both "www.partner.example" and "müller.example". It should also check that the database holds exactly the two remaining domains and that Settings holds distinct rows (0, false) and (7, true), ordered by TenantId.